When an upgrade manifest lists an appsettings entry for a config file that has no such key, the key has to be created with the manifest's value. Today this case is not covered by tests. Upgrades to client machines depend on missing settings such as the server address actually being written.

The existing tests in this class build a scratch folder, write a config file and an UpgradeManifest.xml through Scratch.Manifest and the local Setting helper, then run UpgradeManifestProcessor.Process and check the resulting XML. The test just above checks a value that is already present. Nothing checks the case where the key is absent. The hardest version of that case is a config with no appSettings element at all, so the processor has to create both the section and the add element. I will start from a bare configuration holding only a startup element.

The new test will use the "AlwaysAdd" rule with an empty section, key Server and value archive. It subscribes a no-op handler to LogMessageGenerated, probably because the processor raises log events. It asserts that Process returns true. It then reloads the file and checks that /configuration/appSettings/add[@key='Server']/@value equals "archive". If the processor cannot create the missing appSettings node, the test will show it, and that node creation would then need a fix.